In the backup settings dialog, clearing the second or third backup folder does not stick. Emptying the path with the delete action, or by clearing the text field, leaves the old path in the ini file. After a restart the folder comes back, and backups keep going to a location the user meant to drop. An empty Laufwerk2 or Laufwerk3 should be saved as empty, so that removing an additional backup target really removes it.

The text-changed handlers in Settings write Laufwerk2 and Laufwerk3 to AppServices.Ini and then save. Each one first returns early when string.IsNullOrEmpty(tb.Text). That guard is the bug. When DeleteFolder2Command or DeleteFolder3Command empties the path, the handler skips the write, so the stale value stays in the ini. I considered special-casing the delete commands to write the ini themselves. That would still lose the case where the user clears the field by hand, and it would spread persistence across two places. The simpler fix is to drop the guard and always write tb.Text ?? "". A null text then becomes an empty string, so the ini never gets a null. Writing an empty value on every keystroke that empties the box is fine, because empty is exactly the state to keep. I should still check whether anything reading Laufwerk2 or Laufwerk3 treats an empty string differently from a missing key. The backup job probably just skips empty entries, but that needs a look.

For the test, the existing Settings view test already seeds Laufwerk2 and runs DeleteFolder2Command. I will also seed Laufwerk3 with "/mnt/drei" and run DeleteFolder3Command. After the dispatcher runs its jobs, the test should assert that the saved ini reads "" for both Laufwerk2 and Laufwerk3. That pins down that the clear is persisted, not just shown in the TextBox.